The profile-saving code converts every overclock profile entry to XML by calling the generic XML helper with the item explicitly cast to object, even though the type argument is already given as OverclockProfileData. The casts hide the real type, so the compiler cannot catch a wrong item being passed, and they clutter both save paths. I want the helper used in a strongly typed way, with each profile entry passed as itself, while the written XML stays exactly the same for the core, frequency, graphic, voltage and power lists.

Both save paths here build an xElementRoot by walking several lists of OverclockProfileData: coresDatas, frequencyDatas, graphicDatas and voltageDatas, and in the second path also powerDatas. For each item they call XmlGenerater.ToXElement<OverclockProfileData>((object)item) and add the result to the root. Why the explicit cast to object is there is unclear; it only makes sense if the helper's parameter is typed as object. As written, the generic type argument and the argument type are disconnected, so any object would compile.

I plan to make the helper's parameter the generic type itself, so ToXElement<T> takes a T. That probably means changing the XmlGenerater signature in its own file and checking every other caller for similar casts. Once the parameter is T, passing (object)item to ToXElement<OverclockProfileData> stops compiling, so the casts at all nine call sites here must go and the item is passed directly. I prefer this over leaving the object parameter and just dropping the casts: with an object parameter the casts are merely noise and removing them gains no checking, while a typed parameter lets the compiler reject a mismatched item. The foreach loops, the order of the lists and the xElementRoot.Add calls stay as they are, so element order in the output should not change.

The edge to watch is serialization behaviour: if the helper currently serializes using the runtime type of the object, switching to a T parameter might make it use typeof(T) instead. For OverclockProfileData items that are exactly that type the result should be identical, but if any subclass instances end up in these lists the output could differ, so I still need to look at how the helper builds its serializer. A test should save a profile with entries in every list and compare the produced XML against what the current code writes, including element order and both save paths.